Several names in the settings code no longer say what they do. The button that leaves settings for a new tab calls something named after "materializing the current home." The action that forgets a stored site permission is called a reset. The text box and save handler for sites that must never be suspended are named after hidden exceptions and hibernation. Maintainers should be able to read these names and know what each handler does. The renaming must not change behaviour.

Today the "SettingsNewTab" button awaits MaterializeCurrentHomeAsync. That method only returns OpenTab(null, true, false), so it just opens a new tab, and OpenNewTabAsync says so. The permission list handler ResetSitePermission_Click removes the selected stored setting, and the feedback text says each permission will be asked for again. Revoke fits that better than reset, which could be read as restoring a default. The suspension field hiddenExceptions and SaveHibernation_Click belong to the "NeverSuspendHosts" preference and the "Suspensão de abas" section. Nothing in that code hides anything or hibernates. So neverSuspendHostsText and SaveNeverSuspendHosts_Click match the stored key. AppText.SettingInTwo also becomes SettingInSection, since the text "Em " introduces a section name.

This is a pure rename, so nothing about behaviour should move. The same OpenTab arguments, the all-or-nothing host validation, the case-insensitive dedupe and the SuspendInactiveTabs call stay as they are. Every reference must follow: the field declaration, the Field assignment in the hibernation section, the bodies of the save handler, and the direct calls with null sender and args. I still need to search the rest of the project, including any XAML Click bindings, for the old names, because a missed string binding would only fail at runtime. A test should check that the new-tab button still opens a tab and that saving the host list behaves exactly as before.